Code working with data types can already ask, through an extension method on ValriTor, whether a type carries the refnum attribute naming a user-defined class. It has no matching shorthand for the attribute naming that class's namespace. Callers want that check in the same extension form.

Today this static class has a set of one-line extension methods on ValriTor that forward to helper classes. HasRefnumUdrClassAttribute is one of them: it forwards to RefnumAttributes.HasRefnumUdrClassAttribute. Elsewhere, new code is coming that reads refnum and class details from types, including type appearance, display names and .NET class ids. That code probably needs to tell whether a refnum type records the namespace of its user-defined class. At the moment it would have to call RefnumAttributes directly, which is out of step with the neighbouring extensions.

I'll add HasRefnumUdrNamespaceAttribute right beside the class-attribute check, as a thin forwarder to RefnumAttributes.HasRefnumUdrNamespaceAttribute. I still need to confirm that the static method exists there with that signature. Keeping the extension as pure delegation means it adds no behaviour of its own. A small test should pin down that it returns true for a type carrying the namespace attribute and false for one without it, such as a type that only has the class attribute.